Two CAN write paths in the MRC namespace, the command-sending method and the private WriteMessage, hold their return value in a local named canResult2. The name says nothing about its role and sits awkwardly next to canResult, which makes the code harder to read. The variable should get a clearer name, with no change in behaviour.

Both methods follow the same shape. If CAN_IF is not null, they call CAN_IF.Write, keep the outcome in canResult, call ProcessMessage under a condition, and copy canResult into canResult2. Otherwise they set canResult2 to CANResult.CAN_ERRMASK. Then they return canResult2. The only problem is naming. canResult2 reads as a second CAN result when it is really just the value the method will return, so I'm renaming it to result in both places.

I considered folding the branches into early returns so the extra local goes away. I'm not doing that, because I want this to stay a pure rename that anyone can check at a glance, and to leave the control flow exactly as it is. The variable is local to each method, so nothing outside needs to change. I still need to confirm that neither method already has another local or parameter called result that would clash. No new test is needed. Any existing tests on the write paths should still show CAN_ERRMASK returned when CAN_IF is null and the Write result passed through otherwise.